In the withholding tax form's setup code, the local variable that wraps the first row of the WithholdingTax table is named "take". The name says nothing about what it holds, which makes the code harder to read. It should be renamed to describe the record, with no change in behaviour.

This setup code takes row 0 of the "WithholdingTax" table and wraps it in a WithholdingTaxDR held in a local called "take". If its Oid is zero or less, the code appends " - NEW" to the window title. Otherwise it appends the record's Description and passes the Oid, in parentheses, to SetStatusPanelOid. The name "take" is unclear and hides the fact that this is the withholding tax data row. Naming it after its type, withholdingTaxDR, makes the code say what it holds.

The variable is local, so the rename only touches its declaration and the three places it is read in this method. Nothing else in the project can depend on it. The condition, the title strings and the status panel text all stay exactly as they are. No behaviour changes, so no new test is needed. A compile and a quick check that the title still shows " - NEW" or the description is enough.